The code that reads device driver ini files, both the manufacturer table and the lookup of single values, has no unit tests. A change to its checksum handling or parsing could break silently. I want tests that pin down current behaviour. An intact file must yield its manufacturer names. A file whose checksum does not match must yield no table. A value must be found by key only inside its own section, and a default must be returned otherwise.

The reading code lives in IniFile. CIniFileDataBase takes a file path and offers ContainsId and Name for manufacturer ids. CIniFileReader.GetIniFileString looks up a string by section and key and falls back to a default. The test file already holds other test classes under the Tests namespace, so I am adding a separate DeviceDriverIniFileTests class after them rather than touching the existing ones.

To exercise the checksum path I need files whose checksum is right and files where it is wrong. Keeping a fixture on disk would be brittle, so a small helper writes a temp file. It builds the body and a "[Checksum]" header, hashes that text with MD5 over UTF-8, and appends the hex digest. For the bad case it flips the first byte of the hash. I believe this matches what the reader verifies, but I still need to confirm the exact hashed range and hex format against CIniFileDataBase. Otherwise the "intact" test fails for the wrong reason.

The body carries a comment line, a section with a version key, and a manufacturer entry "0x5D = Maker " with a trailing space. So the intact test also pins down hex id parsing and value trimming ("Maker", not "Maker "). The lookup test asks for "file version" and "VERSION" to pin case-insensitive matching of section and key. It also asks for Version under Manufacturers, which must return "none" because keys must not leak across sections. Each test deletes its temp file before asserting, so a failing assertion does not leave files behind.